When the game starts, the room manifest loads asynchronously. Task events that arrive before it finishes try to look up rooms through a manifest that is not there yet. Those early quest-room additions and removals fail or get lost, so action rooms can be missing or stale right after loading. Room additions and removals that arrive early should take effect, in the order they arrived, once the manifest is available. A null entry should also never reach the active quest set returned for rooms.

Right now the initializer requests "RoomManifest" through AssetManager.GetObjectAsync. Only the callback assigns roomManifest and sets initialized. The existing comment already warns that task events may arrive before the manifest has loaded. Even so, AddActionRoom and RemoveActionRoom call roomManifest.GetRoomForActionSet unconditionally. Any event handled during that window dereferences a null manifest, so the update to actionPointQuestPairs never happens.

I'll queue these calls rather than drop them or just guard against null. The two methods check initialized. If it is false, they add a closure that calls themselves again with the same actionSequence and quest to a static pendingRoomActions list, then return. The load callback sets roomManifest and initialized first, then runs the list in order and clears it. Because initialized is already true by then, the replayed calls go through the normal path and do not queue themselves again. Keeping a single ordered list matters: an add followed by a remove for the same quest has to end up removed, and separate add and remove queues would lose that order. I'm only queuing these two task-event paths. The other methods that use roomManifest still fail before load, and I'll update the comment to say so.

Separately, the method that builds returnSet intersects it with GameQuestManager.activeQuests. That array can probably hold null slots, so I'll remove null from the set afterward. A test should fire add and remove events before the manifest callback, then complete the load. It should check that the resulting room and quest mapping matches what handling the same events after load would produce, and that the pending list ends up empty.